The internal class that tracks handlers for the messages-received event is misspelled as `HashMaspEntry`, and the local variables that hold its instances carry the same typo (`hashMaspEntry`, and `hasMaspEntry` in the removal path). This makes the code harder to read and search. The class and those variables should be spelled correctly and consistently, and behavior should stay exactly the same.

The nested class `HashMaspEntry` holds a `TibrvVectorEventCallbackDelegate`, the `MessagesReceivedEventHandler` key, and a reference counter. In the add path, if the key is already in `hashTable` I cast the stored entry, increment `counter`, and return its existing delegate. Otherwise I build a new entry with a counter of 1. In the remove path I cast the entry, decrement it, and remove the key once it reaches zero. None of that logic is wrong. The only problem is naming: the type is misspelled, and the locals are spelled two different ways, `hashMaspEntry` in one place and `hasMaspEntry` in the other.

I'm renaming the class to `HashMapEntry` and using a single local name, `hashMapEntry`, in both the add and remove paths so they read the same. I'll leave `newObj` alone, because it isn't misspelled. The class is `internal`, so only code in this assembly could reference the old name. I still need to search the project for any other use of `HashMaspEntry` before I consider the rename complete. No behavior changes, so no new test is needed. Existing tests should confirm that listener reference counting still works: a second add increments the counter and reuses the delegate, and the last remove drops the key from the table.